The test methods across the game's test suites (start, menu, in-game and ads) all begin with a numbered prefix such as J4_ or J22_. The numbers add nothing the descriptive part of the name doesn't already say. They have drifted: two different in-game tests both carry J28. Every insertion or reordering would invite renumbering. I want each test named only by what it checks, e.g. MenuOpensWithMusicCoinsTitleAdRotationAndShareButtons, so runner output and filters read cleanly and stay stable. No test behaviour should change.

Right now every [Fact] in MenuTests is named with a journey number followed by a sentence describing the behaviour. Examples are J4_MenuOpensWithMusicCoinsTitleAdRotationAndShareButtons and J22_SoundStartsOnAndTogglesAndTheVipBadgeShowsNoVipWithoutThePurchase. The same pattern runs through StartTests (J1 to J3), InGameTests (J23 to J34) and AdsTests (J35 to J38). So the numbering forms one sequence across all four classes, and the menu tests sit in the middle as J4 to J22.

The prefix is where the trouble is. It encodes an ordering that nothing enforces. The runner doesn't use it to sequence anything, and each test sets up its own state with Start, Play or RunHost, so the number carries no dependency. It has also already gone wrong. In InGameTests, both NextLevelOffersLuckyBoxesAndHomeOrRetryLeave and MinuteRewardXCoinsAndTheBoxThatOpensAll are labelled J28. Fixing that properly would mean shifting every later number, J29 through J38, across two files. Adding any new journey in the menu range would force the same ripple.

I considered two other ways to keep the numbers. One is renumbering so the sequence is consistent again. That only resets the clock until the next insertion. The other is moving the journey id into a Trait or a DisplayName. That keeps a second identifier to maintain, and I see no consumer that needs it. The descriptive part of each name is already specific enough to identify the journey. Dropping the prefix outright is the simplest choice that removes the maintenance cost, so I'll apply it uniformly to all four classes rather than only the menu file. A half-renamed suite would be more confusing than either state.

The main thing to check is uniqueness within each class once the prefix is gone. The two former J28 tests end up with different names, so there's no clash. I'll confirm the same for every other stripped name. Because nothing but the identifier changes, the [Fact] attributes and method bodies stay as they are. The helpers like Obj, Position, OpenLevels, OpenCars, Start and Do are untouched, and so are all assertions. One more thing needs a look: anything that refers to tests by their prefixed names, such as a CI filter or a test list in documentation or scripts. Nothing in the test code itself appears to call these methods by name, but external references would silently stop matching.

The rename is mechanical, but I'll still do it per method rather than with a blind regex over the files. That way I won't touch any string literal or identifier elsewhere that happens to start with J and a digit. JAds.JAllIDS in AdsTests is a reminder that other J-prefixed identifiers exist nearby.

No new test is needed, since no behaviour changes. What confirms the rename is that test discovery finds the same number of tests in each class as before. Every name should be free of the J prefix, and the pass and fail set should be identical to the previous run. If a filter or script used the old names, it should be updated and rerun so it still selects the intended tests.